The DpmsS7Writer code is hard to read and maintain. Two different private methods share the name `a`, one sending the prepared request and one waiting for the reply with a numeric argument. The native buffer layouts are typed with meaningless struct names such as `apk`, `he` and `bck`. Locals like `num` and `num2` hide which value is the available space and which is the requested count. There are also redundant casts to ModuleBase. I want the names to say what the code does, with identical behaviour and wire format, so the S7 request and space-check logic can be reviewed safely.

Right now every command method in DpmsS7Writer (start, stop and the request setup) fills a header in shared memory and then calls `this.a()` followed by `this.a(2)` or `this.a(10)`. The parameterless overload and the int overload have the same name, so the only hint that the first sends and the second waits is the argument. In the request-building method, the pointer at header + 16 is typed `apk*`, the per-operand cursor stepping by 8 bytes is `he*`, and the response at response + 16 is `bck*`. None of these tell a reader that they are the request header, an operand entry and the request result.

I'm renaming the two methods to `SendRequest` and `WaitForResponse`, so each call site reads as send-then-wait with a timeout-like argument. For the structs I pick `S7RequestHeader`, `S7OperandEntry` and `S7RequestResult`, which match how the code uses them. The request header holds the timebase at offset 0 and the analog count at offset 10. Entries are written by `WriteOperand` and advance by 8 bytes. The result is read at offsets 0 and 2 for the digital and analog received counts. The `WriteOperand` signature changes along with them. The pointer arithmetic and offsets stay exactly as they are. All of these pointers are cast to `byte*`, `int*` or `ushort*` for every access, so the struct name never affects layout here. Still, the struct definitions and any other files that mention them need renaming too, probably with their declared sizes left untouched.

In the slave check I rename `num` and `num2` to `available` and `requested`. The comparison `requested > available` is unchanged, and the arguments to `DpmsS7NotEnoughSpace` keep their order: requested first, then available. The application-data method formerly called `a()` becomes `CountRequestedChannels()`, and that rename has to be carried into the application-data class as well. There is already a local `List<SignalBase> requested` in the request-building method. The new `requested` lives in a different method, so there's no clash, but I'll check that it doesn't shadow anything else in that scope.

The `((ModuleBase)applicationData)` casts around `GetModuleType()` and `Links` look redundant, so I'll drop them. Before I do, I need to confirm that the declared type of `applicationData` exposes those members directly and doesn't hide them with `new` members of the same name. If it does hide them, removing the cast would change which member gets called.

I'm not restructuring anything else, such as wrapping the header writes into a helper, even though the start and stop paths clearly repeat the same pattern. I want this pass to be a pure rename that is easy to verify against the protocol. `Module1.b`, `Module1.c` and `error.aa` are still unclear names, but they are shared helpers used elsewhere, so renaming them belongs in a separate sweep.

Since there is no behavioural change, the test I care about is byte-level. For given application data with a known mix of active digital and analog channels, the shared-memory request buffer should be identical before and after: the total length `total * 8 + 28`, the operand entries, and the counts. The send/wait sequence and the 2 and 10 arguments should also stay the same. A space-check test should confirm that the error still fires only when requested exceeds available, and that the message still shows requested first and available second.